The settings section body no longer builds. The shared sentence helper and the translate tooltip wording helper have had their parameters renamed, but this view still calls both with the old argument names. Update the calls so the settings page compiles again. The shortcut row's emphasized key sentence and the unavailable translate shortcut row should look and read exactly as they do now.

Two call sites in SettingsSectionBody pass named arguments that are now stale. The dictation shortcut row builds its sentence with Widgets.Sentence(first part, s.Dictation, key: true, rest: second part or ""). The translate shortcut fallback row asks TranslateWording.TooltipDetail(active: false, signedIn: false) for its detail line. The helpers now take emphasized and tail, and available and on. Named arguments tie the call to the parameter names, so the old names no longer resolve. Switching to positional arguments would also compile, but it would lose the self-describing booleans and could quietly swap two bools if their order ever changed. I'll keep the calls named and pass the same values.

For the sentence, emphasized: true stands where key: true did, and tail gets the same trimmed second half, or "" when hold has a single part. For the tooltip both flags stay false. Whether the renamed flags mean exactly what the old ones did is for the wording helper to define, and I should check it. Other callers of these helpers, and of FrameKit.PillText, which is losing its large argument elsewhere, probably need a sweep too. A test should pin the shortcut row's text and the unavailable translate row's detail string so they stay unchanged.